When the controller app is launched from a configuration notification whose response type it does not recognise, what happens is not pinned down and may end in an error. Such a launch should land cleanly on the alarms list with no error logged, so users are never stranded.

The notification-launch tests cover known payloads: one opens an alarm screen showing "label: Conductivity High", and a chat response opens the chat with its history. A configuration notification (NotificationType "4") with a ResponseType the app has no mapping for, such as "ConfigurationFetchQueued", has no test. The routing probably switches on known response types, so an unknown value could throw or leave navigation half done. The only change here is a test that fixes the fallback: after sign-in, the app should be on AlarmsCustomersListPage. I am not changing the routing code, so whether it already does this still needs checking when the test runs.

The test drives the Stand with "controller --extra NotificationId=" plus the JSON payload, then the SignIn steps, an expectation of AlarmsCustomersListPage, a 2000 ms wait and a screen capture. It asserts that the output contains no "[error]" and that the last screen starts with "== AlarmsCustomersListPage". The wait gives any delayed navigation time to happen, so a late jump away from the list, or an error after the list first appears, would still fail the test.